The lottery/activities play screen mediator works, but parts of it are hard to read and easy to misuse. The field holding the countdown timer's handle has a name that says nothing about being a timer id. Both rewarded-ad calls pass a bare number as the ad type, so readers cannot tell which kind of ad is requested. A local variable has a misspelled name. Please make this code self-explanatory without changing runtime behaviour. The same timer must still be paused, resumed and cancelled, and the same ad type must still be requested.

The mediator keeps an int named refreshInfo that holds the handle returned by Timer.Instance.AddTimer for the once-a-second countdown refresh. The same handle is used in four places. The timer callback pauses itself when View.viewRoot is inactive and cancels itself when View.RefreshTimeText is null. OnRemove cancels it, and the code that sends C2S_LOTTERDATE calls RecoverTimer on it. The name "refreshInfo" reads like data about a refresh, not like a timer id. That matters most inside the closure, where the field is read to stop the very timer that is running. I'll rename it to refreshTimerId and update every use, so pause, cancel and recover still act on one handle.

The two ad calls are AndroidSdkInterface.watchAds(AdsUseId.FreeLottery, 4) for the free open, and AndroidSdkInterface.watchAds(AdsUseId.LotteryReward_double, 4) in OnWatchBtnClick. The first argument is already an enum, but the second is a magic 4. The project already has GameAdsType, and AD_ASSIST looks like the member the 4 stands for. I'll pass GameAdsType.AD_ASSIST instead of adding a new local constant, because a constant private to this mediator would drift from the shared enum. Before switching, I still need to confirm two things in GameAdsType and the watchAds signature. AD_ASSIST must really have the value 4. watchAds must accept that enum directly, and not an int that would need a cast. If either is wrong, this would quietly change which ad the SDK shows, or fail to compile.

In the reward list builder, the sprite loaded from "UI" + items[i].ID is stored in a variable called spite. It goes into the prizeIcon Image, next to coinSprite, which goes into coinIcon. I'll rename it to prizeSprite so the pair reads symmetrically and the typo is gone. The GetIcon arguments and the transform lookups stay exactly as they are.

SuccussWatchback copies GlobalData.currentAdsID into a local id and then switches on it. The local adds nothing, because the value is read once either way and is not used after the switch. I'll switch on GlobalData.currentAdsID directly. Evaluation order and the case arms, starting with LotteryReward_double calling GetReward_double, are unchanged. I'm not renaming SuccussWatchback itself. It may be referenced by name where the ad-success callback is registered, and that needs a look before anyone touches it.

This is purely cosmetic, so the main risk is a missed reference. refreshInfo is a private field, so the compiler will flag any use I don't rename. The same literal 4 for the ad type probably appears in other mediators. That is worth a later sweep, but I'll keep this change to this file so it stays easy to review.

For verification, the behaviour should be identical, and a test should pin down the following. Opening the view starts one repeating timer. Hiding the view pauses that timer, and the C2S_LOTTERDATE path resumes it. OnRemove cancels it, so the closure no longer runs against a removed View. Both ad buttons pass the same ad-type value to watchAds as before, which an SDK stub can confirm. The reward list still shows the prize icon and the coin icon in their respective slots.